The Oracle sessions report in GetReportDataSet returns the wrong columns. FIXED_TABLE_SEQUENCE, LAST_CALL_ET and WAIT_CLASS_ID never appear in the result. Instead, CLIENT_INFO, LOGON_TIME and P3 come back under those names. Users get mislabeled data with missing fields. The report should return every listed session column under its own name.

The select list in GetReportDataSet is built by concatenating string fragments, one per column, each meant to end with a comma. Three of them do not: CLIENT_INFO, LOGON_TIME and P3. Oracle therefore reads the next identifier as a column alias. CLIENT_INFO's value comes back labeled FIXED_TABLE_SEQUENCE, LOGON_TIME's as LAST_CALL_ET, and P3's as WAIT_CLASS_ID. The real columns of those names are dropped, and the result has three fewer columns than intended. The existing comment even describes this behaviour.

The fix is to add the missing commas so each fragment is its own column. I also want to rewrite the comment so it states the invariant (every entry but the last ends with a comma) rather than documenting the defect. I still need to confirm that the final column before FROM has no trailing comma. I should also look for anything downstream that reads these columns by position, since positions shift. A test should check that the dataset contains distinct CLIENT_INFO, FIXED_TABLE_SEQUENCE, LOGON_TIME, LAST_CALL_ET, P3 and WAIT_CLASS_ID columns.